In the mental arithmetic exercise, dragging a picture from one box to another does not work reliably on Mono. The drop either sees no image or acts on the wrong source box, so the move fails. Dragging tiles between boxes should work the same on Mono as on .NET, because the exercise depends on it.

Right now _PictureBox_MouseMove calls DoDragDrop with the bare Image first, and only afterwards sets pic and liczbaPrzetrzymanie. DoDragDrop blocks until the drag ends, and the DragDrop handler fires inside that call. So at drop time pic and the index still hold the previous drag's values, or nothing at all. The fix is to record pic, and the index when listaPCBox1 contains the sender, before the drag starts. There is a second problem: passing the raw Image lets the framework choose the data format, and Mono's DataObject apparently does not return a bare Bitmap for it. I want to wrap the image in a DataObject registered under DataFormats.Bitmap so the format is explicit. _PictureBox2_DragEnter and _PictureBox2_DragDrop probably need a look to confirm they check for and read that same format.

DragOver is also wired to the DragEnter handler on _PictureBox2. I plan to drop that registration. The effect set during DragEnter should still hold without redoing the check on every mouse move, but I need to verify that Mono behaves that way. A test should drag from a box in listaPCBox1 onto _PictureBox2 and check that the image arrives and that the source is the box actually dragged. It should also confirm that a second drag from a different box does not pick up the first box's stale source.